This charting extensions file does not build. The key translation helpers return a key type whose members have meaningless names, and that type is not the key enum the rest of the chart uses. The device compatibility check switches on renderer device names that `RendererDeviceType` does not declare. The font style conversion tests a font weight that does not exist. I want the file to compile against the enums the project actually has. Key presses, device reuse decisions and bold text should keep behaving as intended, because the chart's input handling and rendering setup depend on these helpers.

Right now `IsCompatibleDevice` lists cases such as `D3DColoredTriangles`, `D3DDiscreteLine`, `D3DPointMarkers` and `D3DSurfaceWireframe`. Those are not members of `RendererDeviceType`, so the switch cannot compile. The intended rule is still clear from its shape. `None` plus a group of permissive types accept any other device except `None`. A group of strict types accept only themselves. Anything else throws `ArgumentException` with the message from `gtbbp.ljpln(28359)`. The enum's real members fall into those same two groups. The Auto types (`Auto`, `AutoPreferD9`, `AutoPreferD11`) are the permissive ones. `HardwareOnlyD9`, `SoftwareOnlyD9`, `HardwareOnlyD11` and `SoftwareOnlyD11` are the strict ones. I keep the structure and the throwing default, and only swap the case labels. I'll note in a comment why the groups are split this way, since the check decides whether an existing device is kept.

`ToKeyCode` (WPF `Key`) and `KeysToKeyCode` (WinForms `Keys`) both return `gtawz`, whose members are unreadable codes like `udemh`. The chart's common layer already has `ElvaRo.Common.InternalEnums.CommonKey` with names that say what they mean, so I switch both return types to it. The mappings stay the same. G, X and Y map to themselves, and the arrow keys map to their directions. `Next` maps to `PageDown` and `Prior` to `PageUp`. F1 through F12 map to themselves, and `Key.System` maps to `System`. In the WPF mapper, both left and right Alt, Ctrl and Shift collapse to `Alt`, `Control` and `Shift`. The WinForms mapper also covers `Tab` and `Oemplus`, and it sends both `Shift` and `ShiftKey` to `Shift`. Any key not listed returns `CommonKey.None`. I need to check that `None` is the real "no key" value and not just the first member.

Changing the return type means every caller that stores or compares the result as `gtawz` must move to `CommonKey` too. That is probably the key event handlers in the control layer. I still need to look at those call sites; a plain rename of the enum members would not cover them.

In the font style conversion, the bold test compares `font.Weight` against `SharedFontWeight.Bold` and, twice, against `SharedFontWeight.ioqlh`. That member does not exist. As far as I can tell, the core's `SharedFontWeight` has no heavier weight than `Bold`, so the sensible condition is `Bold` alone. I'll confirm the enum before relying on that. If a heavier weight does exist, it should also set the bold style. Strikeout and underline handling stays as it is.

`CenterAtD`, the double-precision version of `CenterAt`, builds its corner as `center - (rect.SizeD() / 2)` and writes it into `X` and `Y`. I plan to drop it rather than repair it. I first need to search the project to be sure nothing calls it. If something does, I have to check whether the `SizeD` and point operators it relies on exist, instead of deleting it.

Tests should pin down the full `IsCompatibleDevice` matrix. Each Auto type and `None` should accept every non-`None` value and reject `None`. Each explicit type should accept only itself. An out-of-range cast value should throw `ArgumentException`. For both key mappers, I'd test every listed key, the merging of left/right variants and of `Shift`/`ShiftKey`, and that an unlisted key such as `Key.A` or `Keys.A` returns `None`. A bold font should come out with `FontStyle.Bold`, and a normal-weight font without it.